In the block that handles a non-null orbitDataSet, the local holding the ViewObjectTreeElementProvider is named `vote`. The name says nothing about what it holds and makes the PlotKey construction hard to read. It should get a descriptive name, and behaviour must stay exactly the same.

When orbitDataSet is non-null, this block gets the DUT element and wraps it in a ViewObjectTreeElementProvider held in `vote`. It builds a ShowMeasurement and sets Settings.LastMeas from dut.Time. It then builds a PlotKey from the provider's element, 0, and the element's Id.Measurement.Type, and passes that key to dataRequest.ShowOnlineData. The name `vote` is unclear and reads like a stray abbreviation. Someone following how the PlotKey is formed has to look back to see what it is. I am renaming it to elementProvider, which matches the type it holds.

This is a rename only. The variable is local, and its only use is in the PlotKey line, so that line is the only other thing to update. No call or argument changes, so ShowOnlineData gets the same key as before. I am leaving `temp` and `tempDut` alone to keep the change narrow. A new test is not really needed. Any existing coverage of the orbit plot path should pass unchanged, and a clean build confirms no reference to `vote` is left.